Two skin bugs need fixing. When a skin part fails to load, that part stays stuck as "loading", so a later attempt to put a valid skin on it is refused. Also, ClearFx destroys effects but the save getters still report them afterward. Both should leave the character in a clean state.

In SkinManager, AddSkinPart records the part in loading_part_asset_name_dict_ and then calls LoadAsset with null user data. LoadSkinFailed only logs. Nothing removes the entry, so the part still looks busy after the failure and the next AddSkinPart for it is probably rejected. The success path finds the part again by matching the asset name, and that can stay as it is. For the failure path I'll pass the part itself as user data, and LoadSkinFailed will cast it back to SkinPartType and remove it from the dictionary. ClearFx destroys each effect but keeps fx_part_dict_, which the old doc comment describes on purpose. Clearing the dictionary after destroying the effects fixes the getters, and the comment goes away with it.

The tests should check two things. After ClearFx, GetSaveFXAssetName returns an empty list. After a head load from a missing prefab fails, a second AddSkinPart on kHead returns true and HasSkinPart reports the head.